When the player touches two enemies and then moves away from one of them, the player is treated as no longer touching any enemy after the half-second delay. This happens even though another enemy is still in contact. Damage and regeneration then act as if the player were free. Contact state should only clear once every enemy has been left.

Right now the collision-enter handler sets _isPlayerInCol to true for any Enemy. The exit handler starts delayAtack. After waiting 0.5 seconds, that coroutine sets _isPlayerInCol and _isItFirstCol to false. It has no idea how many enemies are still touching. So leaving one of several enemies clears the flag while another is still in contact. Whatever depends on that flag, probably contact damage and the heal coroutine, then misbehaves. A single bool can't represent overlapping contacts, so I'll keep a counter, _enemiesInCol. It goes up on enter and down on exit. delayAtack keeps its delay, but after the wait it bails out if the count is above zero. Checking after the wait also covers the case where the player re-touches an enemy within the half second.

A test should touch two enemies, leave one, and confirm the player still counts as in contact after the delay. It should also leave both and confirm contact clears. Finally, it should leave and re-enter within 0.5 seconds and confirm the flag stays set. One edge case needs a look: whether disabling or destroying an enemy while it is touching still fires the exit event. If not, the counter could stay above zero forever, and it is not clamped at zero either.